The settings form's code has several throwaway locals that add noise without adding meaning. Both ways of opening a table copy the list box text into a temporary before passing it on. The export routine reuses one `text` variable for both the header line and each data row. A cell value is called `obj`. The detach handler keeps a connection local only to read the database name, which is called `odbName`. I want these handlers and the export loop to read more directly and use clearer names. The behaviour, the messages and the output format must stay exactly as they are.

I am not fixing a defect here. The form works: double-clicking a table name and clicking the open button both take `lb_mntc_TableNames.Text` and hand it to `mntcOpenTableForm`. Each does this through a local that is used once, `tbl` in one and `objTable` in the other. The export method builds a header in `line`, stores it in `text` and writes it. Later it assigns `text` again from the row `StringBuilder` for every data row. Inside the column loop the cell from `dr.ItemArray[i]` is named `obj`. In `btn_DetachDb_Click` the handler stores `_dbVert.Connection` in `cn` and then reads `cn.Database` into `odbName` for the confirmation message. I don't know what the leading "o" in `odbName` means.

My plan is to inline the single-use temporaries and rename the ones that stay. Both open-table handlers will pass the list box text straight to `mntcOpenTableForm`. The comment in the double-click handler still explains what that text holds, so I keep it. The export will call `sw.WriteLine` directly on `line.ToString()` and on `sb.ToString()`, which drops the shared `text` local. Reusing one variable for two different meanings is the main readability problem in that method. I rename `obj` to `cellValue` in every place it appears: the `DBNull` check, the string, date, decimal and double branches, and the default branch. The detach handler reads `_dbVert.Connection.Database` once into `dbName`, and the message concatenation uses that name.

I could extract a helper that formats one cell or one row. The switch on `dcol.DataType.FullName` looks like it asks for one. But this task is about local clarity, not structure, and moving the switch would widen the change and the review for little gain. I also leave `val` and `line` alone, because their names already say what they hold.

I need to check that each inlined expression runs exactly once and in the same order as before, so nothing moves across a side effect. `lb_mntc_TableNames.Text` is read at the same moment it was before. `_dbVert.Connection.Database` is read once, before `MessageBox.Show`, as before. In the export, `line` is already complete when it is written, and `sb` is written at the end of each row iteration just as `text` was. I can't see whether `sb` is cleared elsewhere in the row loop, but I keep the write at the end of the iteration, so row output should match the current behaviour either way. The rename must cover every use of `obj` inside the loop. A missed use would not compile, so the compiler catches that. Nothing outside the file refers to these locals.

For testing, the export is the part worth pinning down. I would run a table through it that has a header, string, DateTime, decimal and double columns, plus DBNull cells, and compare the file byte for byte against the output from before the change. That checks the quoting with `strMarkFs`, the "yyyy-MM-dd HH:mm:ss" date format, the replacement of comma with dot, and empty values. I would also confirm by hand that both ways of opening a table still open the selected table. The detach prompt should still show the current database name, and answering anything other than Yes should still return without changing anything.